The leader-assignment flow for dungeon loot has no test. When the party leader opens the item-assignment panel and taps a row's assign button, a dialog should list the party members with their damage share. Picking a member should send the assignment to the server. Once the server's updated item list arrives, the row should show the new owner and hide its assign button. This path decides who gets loot, so a regression would quietly break item distribution. It should be covered end to end.

The existing tests cover the roll-style distribution view, where rows show player info and a result label such as "悟空 获得了 金创药". The leader path goes through ItemAssigningLeaderView, its rows (ItemAssigningLeaderItem) and the LeaderAssignDialog popup, and nothing here checks that path. I want one scenario that exercises the whole round trip. The local player is "p1" in a 副本 scene. The server answers 1013 with a payload that names p1 as leader. It lists two members with damage 300 and 100, one item (4001), and a per-item owner field that is empty at first.

I build the 1013 payload with a small local helper that takes the owner name. That way the same layout can be sent again with "八戒" as owner, with no duplicated serialization. The byte layout follows the order the other 1013 tests write. The trailing owner flag is 0 when there is no owner and 1 when there is one, followed by the string. I'll recheck that field order against the parser. After tapping 分配按钮, the popup must be a LeaderAssignDialog. Its first two 玩家名 labels should read 悟空 and 八戒, and its 伤害输出 labels should read 75% and 25%, which is 300 and 100 out of 400. The unused third slot's parent should be inactive, which guards against stale entries.

Tapping "选择2" should send exactly one message, key 1015, carrying item index 0 and target actor id "p2". That pins down that the 1-based button maps to the second member and that the id is sent, not the display name. Finally, the second 1013 answer should update the same row in place: 玩家名字 becomes 八戒 and 分配按钮 goes inactive, so an already-assigned item cannot be assigned again.